The registration code for the Maw building and the Tendril Hook carries some needless ceremony. Each method copies its id constant into a local `const string id` just to pass it on, and each wraps the layer lookup in an explicit `new int?(...)`. This noise makes two near-identical registrations harder to read. They should read plainly while registering exactly the same definitions under the same ids and layer.

Both registration methods return early under some guard, then build a `CustomBuildingEntityDefinition` and hand it to `BuildingEntityRegistry.Register`. Before that, each declares a local `const string id` that only mirrors `BuildingId` or `TendrilId`. Each also sets `Layer` through `new int?(LayerMask.NameToLayer("Descriptor"))`. Neither adds anything. The local const is an alias used once, so I can pass `BuildingId` and `TendrilId` straight to `Register`. `Layer` is presumably a nullable int, given the explicit `int?` construction. If so, assigning the plain `int` from `NameToLayer` converts implicitly and yields the same non-null value. Behaviour is unchanged either way.

I considered going further: pulling the shared "Descriptor" layer lookup or the common definition fields into a helper, since the two methods look alike. I'm leaving that out because the definitions differ in several fields, like collider settings, components and sorting order, and I want a purely cosmetic cleanup with no risk. One edge case: if `NameToLayer` returns -1 for a missing layer, the result is still passed through exactly as before. Nothing else needs touching. A test, if any, should check that both entities still register under their original id strings with the "Descriptor" layer index set, so a later refactor can't quietly drop the layer or swap the ids.